The two static reader-loading methods that take a connection string, LoadReader(ConnectionString, ProjectGUID, PropertyName) and LoadAllReader(ConnectionString, WhereClause), return data readers that cannot be used. The connection they open is closed as soon as the method returns, so any read on the returned reader fails. Callers need a live reader that stays usable until they are done with it, and the connection should close once they close the reader.

Both methods open an OleDbConnection inside a using block and return the reader produced by the overload that takes a connection. Returning from inside the using disposes the connection, so the caller gets an OleDbDataReader bound to a closed connection and the first Read fails. The fix is to let the reader own the connection. I execute the command with CommandBehavior.CloseConnection, so closing or disposing the reader also closes the connection. The connection is not wrapped in using any more. I add an inner catch that disposes the connection and rethrows, so a failed Open or a bad query does not leak it. The existing outer catch (Exception ex) then handles it as it does now.

I build the SQL here rather than calling the connection-taking overloads. Those probably run the command without CloseConnection, because they are meant for callers who manage their own connection, and I don't want to change them for those callers. The query mirrors theirs: CommandStrings.Select with the ProjectGUID and PropertyName filters passed through ProjectPropertyData.SqlEncode, or the optional WHERE clause when WhereClause is not empty. Callers now have to close or dispose the reader, which they should already be doing. A test should read rows from each returned reader, then check that the connection closes when the reader is disposed.